The desktop manager creates a fresh database context in many places and never disposes of it. Work-day creation, provision and exchange-rate list building, cash desk state, data package preparation, db version checks, script runs and even a periodic timer tick each leave a context behind. Connections and tracked entities therefore pile up over a long session. Every context should be released as soon as the method that created it returns, and the behaviour the user sees should stay the same.

In this class, CreateExchangeOfficeWorkDay, CreateExchangeOfficeProvision and FillExchangeOfficeExchangeRateList each call ModelController.CreateDbContext() into a local variable and let it fall out of scope undisposed. The comment already says the lists are built before the saving context exists and that each currency query opens its own context. So every work-day creation leaves several live contexts. Each holds its change tracker and possibly a pooled connection until the GC finalizes it. The same pattern repeats across the BLL, the controllers and the views. The timer tick is the worst case, because it creates a context on every tick just to run AppParam.Count().

I'm switching each declaration to a C# 8 using declaration rather than wrapping bodies in using blocks. That keeps the diff small, leaves try/catch structure and indentation alone, and disposes at the end of the enclosing scope, which matches how each variable is already used. Injecting a shared context is out: the code deliberately uses separate contexts per operation, and the comments warn about cross-context entities. What I need to check is whether any method returns entities or lazy queries that are used after it exits. If a caller later touches navigation properties on a returned object, for example the work day from GetDataPackage or anything built in the fill methods, disposal would break lazy loading, and that probably needs a look. A test should create a work day end to end and build a data package, confirming nothing throws ObjectDisposedException.